The camera's focus moves between points end too early. Each move reaches its end point before the configured move time has passed and does not slow into the stop. Each move should ease smoothly from start to end over exactly its configured duration.

In the focusMoving branch, the raw progress t is (Time.time - moveClock) / moveTime[index]. It is then eased with (-cos(t·π) + 1) / 1.5. The cosine term ranges from 0 to 2, so dividing by 1.5 makes the eased value hit 1 at about two thirds of the move time and climb to roughly 1.33 by the end. The same eased t drives both target and transform.localPosition. As a result the move arrives early and runs into the end abruptly instead of easing out, and code that ends the step based on t probably does so early too.

Dividing by 2 maps the curve exactly onto 0..1. I also clamp the raw t to 0..1 before taking the cosine. Past the move time, the cosine would otherwise wrap and pull the value back down, and a late frame can easily push t beyond 1. A test should pin the eased value at 0 at the start, 0.5 at the midpoint, 1 at the end, and 1 after the end.